The manager code reaches shared services through long, base-class-qualified singleton accessors, such as CustomUnitySingletonPersistent<LocalDataManager>.Instance, SA_Singleton<ImmersiveMode>.Instance and PersistentLocalSingleton<ChartboostCustomManager>.hasInstance. It spells the singleton plumbing out at every call site. That makes lines like the OneSignal setup hard to read and ties each caller to the base class a service happens to derive from. Callers should reach these services by plain type name, as in LocalDataManager.Instance or AnalyticsManager.Instance. Behaviour must stay exactly the same: the same editor early-outs, notification setup, rate-popup flow and analytics events.

Right now MobileManager reaches every collaborator by naming the generic base class explicitly. LocalDataManager and AnalyticsManager go through CustomUnitySingletonPersistent<T>.Instance. ImmersiveMode and UM_NotificationController go through SA_Singleton<T>.Instance. ChartboostCustomManager goes through PersistentLocalSingleton<T>.hasInstance and .Instance. DataManager is the odd one out, since it is already called as DataManager.Instance. So the file already mixes two styles, and the qualified one is noisy. The OneSignal.Init call in CustomStart repeats CustomUnitySingletonPersistent<LocalDataManager>.Instance.localData twice on one line.

The static Instance and hasInstance members live on the generic base, so C# already lets a derived type name reach them. For example, LocalDataManager.Instance resolves to the inherited static of its base. Each call site can drop the base-class prefix and name the concrete type, and it returns the same object. This is a readability and decoupling change, not a behaviour change. The other option, caching each service in a field during CustomAwake, would alter lifetime and ordering. A cached reference taken in Awake could also be stale or null if another persistent singleton has not been created yet. I don't want to risk that for a cosmetic cleanup.

The one thing that needs care is that the short form only works if each type really derives from the singleton base that the old code named. I probably still need to confirm the base class of LocalDataManager, AnalyticsManager, ImmersiveMode, UM_NotificationController and ChartboostCustomManager. If one of them is a plugin type whose Instance comes from somewhere else, the short name either won't compile or will bind to a different member. The compiler will catch the first case. I should also check that none of these types declares its own static Instance that would shadow the inherited one with different semantics.

The ChartboostCustomManager check has to keep its order. hasInstance is evaluated first with short-circuit &&, so Instance is never touched when no Chartboost manager exists. The short form keeps that guard. The rest of the logic stays untouched: the Application.isEditor early returns in CustomAwake and CustomStart, the googleProjectNumber-or-iOS condition around OneSignal.Init, and the rateThisAppAfterTransitions comparison with its post-increment. So do the analytics event names, "RemoteNotificationClick" and "RateThisApp" with "rated", "remind" and "declined".

The same substitution has to happen wherever these accessors appear. SocialManager, StoreManager and GlobalAdManager use the same qualified forms for LocalDataManager, AnalyticsManager and SPFacebook, and further files probably do too. Doing them together keeps the codebase in one style. A project-wide search for CustomUnitySingletonPersistent<, SA_Singleton< and PersistentLocalSingleton< used as accessors, rather than in class declarations, should turn up any stragglers. The class declarations themselves, like MobileManager : PersistentLocalSingleton<MobileManager>, stay as they are.

For verification, a clean compile is most of the proof. Beyond that, a play-mode test should pin down a few things. LocalDataManager.Instance must be the same reference the old qualified accessor returned. With no ChartboostCustomManager present, the back-button path must fall through to the exit dialog without error. rateThisApp must still trigger the popup only after the configured number of transitions. A device check should confirm that immersive mode, notification cancellation and OneSignal initialisation still run at startup.